When saving bank certificate data fails (the service returns any code other than "00"), the user's unsaved edits are silently marked as saved. A retry then has nothing pending to send. Edits should stay pending until the service confirms success, so a failed save can be retried.

Right now the save path calls AcceptChanges on dsBankCertificateData before it calls ServiceHandler.Request. That commits every row state in the bound dataset whether or not the request succeeds. When the result is "40", "30" or any other error code, the method returns false, but the form's data already looks unchanged. Change tracking is lost and the user can't simply save again.

I'll keep what the service receives exactly as it is now, an accepted dataset, but build it from a copy. I'll cast dsBankCertificateData.Copy() to dsBankCertificate, call AcceptChanges on that copy, and send it. The original gets AcceptChanges only in the "00" branch, before the header table is cleared and the returned header is merged back. I'm not moving the single AcceptChanges call to after the request, because that would change the payload the service gets. A test should force a non-"00" result and check that the original still reports HasChanges. A second test should return "00" and check that the original is accepted and the header is merged.